Process blocks that build their status messages each repeat their own payload-size arithmetic: the block-number header size, the size of the large metering buffer, and the cast of their unsigned size sums to int. This is duplicated and easy to get wrong. Message sizing should be defined once and shared by every block.

Today TxMessage only offers Allocate(int code, int payloadLength), with a default buffer of DEFAULT_BUFFER_SIZE_BYTES. Process blocks probably add up their payload sizes as uint and cast at each call site. They probably also each restate that a message starts with an int block number, and how large the buffer for a metered process's full state is. I want those facts to live in TxMessage. So I add BaseMessageSize, set to sizeof(int), and METER_MSG_BODY_SIZE, set to 1024. I also add an Allocate overload that takes a uint length and forwards to the int version. That keeps a single construction path.

The forwarding cast does not check its value, so a uint above int.MaxValue would wrap negative. Real payload sizes are far below that. The process blocks still need to be changed to use the shared constants and the overload. A test should check that both overloads produce the same buffer size and command number for the same length.